The CAA analysis test checks that importing a compressor from a catalogue creates a virtual current channel for the first two compressor types. It then checks that deleting the analysis removes those channels again. The variable-speed (type 3) compressor is never exercised. A regression in how a type-3 compressor on an existing power channel gets its current channel would go unnoticed. The test should also add a variable-speed compressor on the same power channel and confirm it gets its own current channel with the expected data. It should also confirm the prompt count still matches.

Right now the test opens AnalysisCAA for a logger with power data inserted at 15-minute steps. On the first tab it adds a type-1 compressor and accepts it. On the second tab it adds a type-2 compressor on i32Power2ID and accepts it, then reads the focused row of gridViewType2. It loads the data behind that row's CurrentID. After that it switches back to tab 0 and deletes. Every message box text is collected into messages, and the test asserts three of them: the catalogue warnings and then the delete question.

What's missing is the third tab, tabTypeOfCompressor index 2, which holds the variable-speed compressors. Type 3 has its own combobox cbType3Pwr, its own add button btnAddType3, and a separate accept for the characteristic, btnAcceptType3Charac. Its grid is gridViewType3, with columns indexed by E_CAA_TYPE3. None of this is touched, so the virtual current for a type-3 entry is unverified.

I'll follow the type-2 pattern so the test reads the same way. Select tab 2 and call Application.DoEvents so the tab contents are laid out. Set the power combobox and click add. Then set the combobox again before accepting, because adding probably resets or rebinds the selection. Accept, then read the focused row of gridViewType3 into added3. I'll reuse i32Power2ID deliberately, because the point is that a second compressor on the same power channel gets its own virtual current and doesn't share or overwrite the type-2 one. Adding a fresh power channel would skip that case. The existing null guard carries over, so dtCurrent3 is only loaded when a row was focused. That way a failed add shows up as a clear assertion carrying the message text, not a null dereference inside the form.

Adding through another catalogue raises one more warning before the import, so the expected message count goes from 3 to 4. I'm inferring that from the comment saying there is one warning before each catalogue. If the count comes out different, I'll check the prompt order instead of just adjusting the number.

For assertions, added3 must be non-null, reported with the joined messages like the others. Its ManufactDescr should read "Variable speed 37 kW", which confirms the right catalogue entry was picked. Its current table should have 8 rows, matching the eight power samples inserted, as for type 2. I won't pin specific values for type 3, since the variable-speed characteristic probably maps power to current differently and I don't want to hard-code numbers I haven't derived. The existing delete checks stay as they are. Whether the type-3 virtual channel is also removed on delete is worth a follow-up look, but it's outside this step.